The address book sometimes ends up with an empty address list for the selected account after this operation. When the account's addresses were never temporarily replaced with the global ones, the cleanup still clears the list and "restores" from an empty snapshot. The account's addresses should only be put back if they were actually swapped out, and otherwise left alone.

The method snapshots ExtendedAddresses into previousExtendedAddress only when IsGlobalSelected is true and IsGlobalAddressBookSelected is false. Only then does it clear the collection and fill it from GlobalAddressesModel.GlobalDetailedAddresses. The finally block, though, restores whenever IsGlobalAddressBookSelected is false. It sets SelectedAccountId back, clears ExtendedAddresses and re-adds the snapshot. On any path where the swap did not happen, that snapshot is empty, so the restore wipes the account's real addresses. That probably covers the case where IsGlobalSelected is false. It also covers an exception thrown before the swap is reached.

I'll record in a local flag that the swap took place, and guard only the clear-and-refill with it. Resetting SelectedAccountId stays as it is. Checking whether previousExtendedAddress is empty would not do, because an account with no addresses would look the same as "never swapped". A test should run the operation with IsGlobalSelected false and an account that has addresses, and check the addresses are unchanged afterwards. The swapped path should still restore the original list.